The exception handlers in this dialog's code-behind spell out the exception type as System.Exception, unlike the rest of the code, which uses the short name. I want them written in the plain, consistent style, with exactly the same error handling as today.

Four catch blocks name System.Exception in full. One reads the selected DriverDetails into Description.Text. One reads a value from DeviceObject.AdditionalFields by DriverField.Name. One wraps the field population loop. The last wraps the save path that ends in Close(DeviceObject) and uses the caught exception's message as a resource key, showing a localized alert only for the keys thrown above. The first three swallow everything; the last keeps the variable e. The namespace prefix is redundant noise, and the IDE probably flags it as a simplifiable name. Dropping it makes these handlers match ordinary C# style.

This is only safe if the short name still resolves to System.Exception. I need to confirm that System is imported, through a using directive or implicit global usings. I also need to confirm that no type called Exception exists under Frontoffice or Frontoffice.GUI. If one did, the short name would bind to it, and these handlers would stop catching general exceptions, including the keyed ones in the save path. If the project builds and binds the name to System.Exception, behaviour is unchanged. The catch filters, the swallowing and the alert handling all stay as they are, so no new test is needed beyond the existing build.